Perpetual-bond pricing gives wrong or failing results in several cases. Settlement on a coupon date can crash or pick the wrong next coupon. Ex-dividend accrual counts the wrong days. Yield-curve loading depends on how many bond rows exist. Floating coupons are overwritten by fixed ones. The first cash flow reads the wrong table. Ask and bid dirty prices mix up accrued interest. The ask yield uses a different day-count basis from the bid yield. Prices, accrual and yields should be correct and consistent between ask and bid, as traders rely on them.

When settlement falls exactly on the next coupon date, the code removes `dtRuleSchedule.Rows[0]` and then reads the new first row's `Period End Date` as the next coupon. That only works if the schedule is sorted, its first row is the coupon just paid, and at least two rows exist. Any other event row at the front, or a different order, drops the wrong row and picks the wrong date. I will select the COUPON row whose end date equals `nextCouponDate` and remove it only if it exists. Then I take the earliest COUPON row dated after `lastCouponDate`, asking `Select` to sort ascending. A later coupon row still has to exist, or indexing `[0]` fails, so I keep that requirement in the comment. The filter compares `Period End Date` against a date string. Whether that compares correctly depends on the column's type and the string format, so that still needs a look.

In the ex-dividend window, the buyer does not get the coming coupon. The negative accrual should therefore cover the days from settlement to the next coupon. Today it counts from the last coupon to settlement, which is the ordinary accrual with its sign flipped. I will change `getAccrualDays` to run from `settlementDate` to `nextCouponDate`, still passing `basis` and `perpDate`. The comment will say the same.

The curve arrays `RateArray` and `arrYearFraction` are sized and looped by `dtBondData.Rows.Count` but filled from `dtTabRates`. A curve with fewer rows than the bond table throws. A longer curve is silently cut short. Sizing and looping by `dtTabRates.Rows.Count` fixes both. The array names look swapped against the columns they hold (tenor days into `RateArray`, mid rate into `arrYearFraction`). I will leave that alone because the calls that use them expect that order.

Some cash-flow fixes are simple. `Cashflow[0]` reads `RS_Misc2` from `dtRuleSchedule`, but every other coupon read takes it from `dtRuleMaster`. I will make it use `dtRuleMaster` too. In the floating branch, `calculateForwardCouponRates` fills `Cashflow` through `ref`, and then the loop over `dtRuleMaster` overwrites every entry with fixed coupons, so the forward rates never take effect. Moving the call after the loop lets the projected coupons win.

On pricing, the ask branch rounds whatever `dirtyPrice` already holds. I will rebuild it as `marketPrice + AI_Per_Bond`, matching the later step that derives per-100 accrued interest from the rounded dirty price. The bid branch adds `accruedInterestAmount`, a money amount, to a clean price. I will switch it to `AI_Per_Bond` so both sides use the same formula. `marketPrice` is set from `askCleanPrice` before that price is rescaled to per-100. I should check that this assignment gives the scale I expect before trusting the ask dirty price. `customerPrice` still subtracts `accruedInterestAmount`, and I leave it as it is. The ask yield passes `arrCallFlowArray` to `A360365Yield`, while the bid yield uses the coupon-period counts. Passing `accrualDays1` makes the two consistent.

Tests should cover several cases:
- Settlement on a coupon date where the schedule has non-coupon rows or is out of order.
- Settlement inside the ex-dividend window, checking that the negative accrual equals the days to the next coupon.
- A curve shorter than the bond table, and one longer.
- A floating bond whose cash flows match the forward projection.
- A case where `dtRuleMaster` and `dtRuleSchedule` differ in `RS_Misc2`.
- Identical clean prices on ask and bid, which should give identical dirty prices and yields.